When only one of the two tracks (datum or primary) fails to load for analysis, the span that did load is thrown away and left unset. The presenter's state then disagrees with the provider, which already holds that span. The loaded span should still be set before the failure is reported.

The code loads the datum and primary tracks, recording each failure in loadDatumException or loadPrimaryException. If either is non-null it throws FailedToLoadForAnalysisException, with the datum failure taking precedence, and it does so before assigning m_primarySpan or m_datumSpan. The comment says plainly that neither span value changes. But the provider probably already holds whichever span did load, so the presenter's span values go stale relative to it.

Inside each failure branch, before throwing, I'll assign the other track's span to its value when that span is non-null. The datum branch sets m_primarySpan, the primary branch sets m_datumSpan. The null check covers the case where both tracks fail. There the datum exception is thrown and neither span is assigned, so the both-missing behavior stays the same. I also have to update the comment. Tests should cover each single-missing case and check that the loaded span is set and the right exception is thrown. Another test should check that when both are missing, the datum exception is thrown and neither span changes.